The room board query returns each room with its occupying order, but the board cannot show everything staff need at a glance. It lacks the room type's display title, so screens show only a code. It does not return the order's room management state and remark. It returns the raw due check-out time, so the client has to work out for itself whether a guest is due to leave. The board should carry the type title and the management fields, and should flag rooms whose guest is due out by today.

QueryRoomOrder selects every column of t_r_room and left joins t_u_order on room code and hotel code, then the relation and guest tables. From the order it takes order_no, type, source, name, check_in_time, due_check_out_time and a few other fields, plus a yu_e balance subquery over t_h_accounts. There is no join to the room type table, so room_type_title is missing. The order's room_manage_state and room_manage_remark are not selected at all.

I am adding a left join to t_r_room_type on room_type_code and hotel_code, and selecting t.room_type_title. Matching on hotel_code follows the order join, since type codes are probably scoped per hotel. I am also adding the two manage fields. For the due-out flag I am replacing the column with a CASE that compares date(o.due_check_out_time) to curdate() and returns '1' when it is due or overdue, '0' otherwise. Doing the comparison in SQL means every client uses the server's date. I am keeping the column name so Hashtable consumers still find the key, but its meaning changes from a timestamp to a flag. Any caller that reads it as a date still needs a look. The doc comment needs updating to describe the new fields and the flag.

Edge case: a vacant room, or an order with a null due time, makes the CASE condition null, so it yields '0'. A test should check that an occupied room due today or earlier gives '1' and a future date gives '0'. It should check that a vacant room gives '0' with nulls in the order fields, that room_type_title comes back, and that a type missing for the hotel still returns the room.